The scheduled configuration menu group under config (class "config config-scheduled") shows the same scheduled work entries as the scheduled work section. It should instead list the scheduling configuration pages, ScheduledProgramType and ScheduledUnitType, according to the user's manage permissions. Admins should reach those pages from the menu.

When HasSchedulingEnabled and HasSchedulesEnabled are both set, the navigation service builds scheduledConfigItems by calling ScheduledActionNavigationItemHelper.GetScheduledActionItems. That is the same helper the scheduled work section uses. Beyond the gating flags, the only differences are the label and class, so the config group repeats the work links. I want a separate config helper alongside it, one that emits the configuration links and takes the same arguments (permissions, culture, old and new URLs, language service, tag lookup). Adding a mode to the existing helper would mix the two concerns.

The existing Any() check should still drop the group when nothing qualifies. A theory test should pin this with the read, admin and scheduling flags set. With CanManageProgramTypes and CanManageUnitTypes it expects old/ScheduledProgramType/Index then old/ScheduledUnitType/Index. With no manage flags it expects nothing under "config config-scheduled", which is also the edge case proving the work items no longer leak in.